Choosing a mode on the mode screen stores the internal mode name (e.g. "time") as GameManager.gameMode and in the saved "gameMode" preference. Downstream screens expect the readable name, e.g. "Time Trial". Choosing a mode should also mark the game as single player.

Today the mode handler in ModeButton writes data.name to three places: GameManager.gameMode, GameManager.SetGameLogicType, and the "gameMode" PlayerPrefs entry. It never sets GameManager.gameType. The rest of the flow (track, then difficulty) probably reads gameMode as a display string, so a single-player pick should carry the readable name. The logic type, however, is looked up by the internal name. I'll split it: gameMode and the saved pref get data.readableName, while SetGameLogicType keeps data.name. I'll also set gameType to "single player", since this screen is the single-player entry point. Nothing here checks that readableName is non-empty, so it's worth a look at the mode data.

GameManager is static-accessed but lives as a component. The garage scene setup needs to create one if none exists, so the choices survive into later screens. The garage test should pin that clicking "time" saves "Time Trial" under "gameMode". The track screen wiring to open "multiplayer_menu" changes alongside this.